The test helpers that seed a currency and today's tariff day type are duplicated across the core, cash desk and card plugin fixtures, and the copies disagree. The core helper can return a missing day type when a stored calendar does not cover today. It also uses a shorter calendar window and never refreshes the cached calendar. As a result, tariffs and sales depend on which fixture runs first. All fixtures should share one consistent, reliable way to get the default currency and today's day type.

Right now the core helper's `Currency` returns `SkiObjectsHelper.Currency`, or falls back to `Category<Currency>("Рубль")`. Its `Day` property asks `SkiObjectsHelper.Calendar` for `GetDayType(DateTime.Now)` whenever any calendar exists. So if a calendar is stored but does not cover today, the tariff's `DayTariffExtension.DayType` can end up null. When no calendar exists, it inserts "Будний" with a calendar from yesterday to 30 days ahead. It never calls `SkiObjectsHelper.ResetCalendar()`, so the cached calendar probably stays stale. The cash desk and card plugin fixtures carry their own copies, which check `DayTypeByDate` instead, span 30 days back and ahead, and do reset the cache. Because of these three slightly different seeders, results depend on test order.

I'm moving the seeding into one shared `AdminDb` class in the DataAccess test project. Its `Currency()` and `Today()` call `AccessDb.Init()` and store what is missing; `Today()` also looks up by today's date and resets the calendar cache. This file keeps its `Currency` property as a thin delegate to `AdminDb.Currency()` and drops `Day`. The tariff builder takes `AdminDb.Today()` and keeps its own `DayTariffExtension`, because `AdminDb.Tariff` sets the extension differently and I don't want to change what this tariff looks like. The `System` and `ScheduleObjects` usings then become unnecessary here. A test should check two things: with a stored calendar that doesn't cover today, the tariff still gets a non-null day type; and repeated calls don't add further currencies or calendars.